The cash-register code in the caisse namespace labels its error reports and its stock-update tag with a version string read from GestionCommerciale_NameSpace.GestionCommercialeVersion.versionProgramme. Neighbouring caisse code reads the version from BraleZo.VerifUnSeulProc.Params_VUSP.versCourant, and the invoice-editing form reads it from Version.info_version. Because of this, logged errors and update markers can carry different version labels depending on which screen produced them, and the module depends on several outside version holders. Every place should report the same application version, taken from one shared source inside the GestionCommerciale module.

In this caisse file every catch block sends ex.ToString() to RecupErreur.ClassErreur.Erreur. The second argument is built from Class_societe._nom_courant, a space, and GestionCommerciale_NameSpace.GestionCommercialeVersion.versionProgramme. The method that updates stock does the same thing after adjusting a date. It builds a string s from BraleZo.ComptaPaye.Class_societe._nom_courant, the text " maj ", and versionProgramme.ToString(), and this string is probably written with the update. So there are two purposes here, error logging and update tagging, and both use the same version source.

The trouble is that the module has no single version source. This file uses versionProgramme. Another caisse file uses BraleZo.VerifUnSeulProc.Params_VUSP.versCourant. Form_edit_fac uses Version.info_version. These values may not agree, and an error report is only useful if the version in it is reliable. The module already has BraleZo.GestionCommerciale.Class_var with a _version member, so I am making that the one source. This file is in BraleZo.GestionCommerciale.caisse, so the short name Class_var._version should resolve through the enclosing namespace. The other caisse file spells out the full name, which also works. I would still check that the caisse namespace has no other type called Class_var that could take priority.

I considered keeping versionProgramme and moving the other files over to it. I decided against it because versionProgramme lives in a separate GestionCommerciale_NameSpace. Using it means every consumer stays tied to that namespace. Params_VUSP belongs to the single-process checking utility, and version reporting does not fit there well either. Class_var is in the module's own namespace and the other files are being switched to it, so putting this file on it as well gives one source of truth. I am also not adding a helper to wrap the label. Each call site stays a plain concatenation like the others, which keeps the change mechanical and easy to review.

Some details need care. The old error calls put the version in parentheses. Those parentheses do nothing in a string concatenation, so I can drop them without changing the result. In the stock-update string, ToString() is called on the version. If _version is a string, that call is redundant but harmless. If it is null, ToString() throws, whereas plain concatenation would just add an empty string. I need to check how Class_var._version is declared and when it is set, so this path cannot fail before the version is initialised. Also, the " maj " string changes value only if _version differs from versionProgramme. Anything that later parses that marker should be checked.

Beyond this file, the other caisse file and Form_edit_fac move to Class_var._version. Form_edit_fac also gains an alias for DataSet1 pointing to BraleZo.GestionCommerciale.datasets.DataSet1. A file in divers gains an alias for Class_societe pointing to BraleZo.ComptaPaye.Class_societe. These aliases suggest some names would otherwise be ambiguous or unresolved in those files once the switch is made. After the sweep I should search the whole project for versionProgramme, versCourant and info_version. If anything still uses them, labels will remain inconsistent. If nothing does, the old holders may be removable, but that needs its own check.

For testing, I would force an exception in one of these caisse handlers and check that the logged context is the company name, a single space, and Class_var._version. I would also run a stock update and check that the tag is the company name, " maj ", and the same version. A check that logs from this file, the other caisse file and the invoice form all carry an identical version would capture the goal directly.